The settings pages quietly change stored values while loading them. If a saved number such as the search form roundness or the result icon size lies outside its box's range, the page shows a different number, and pressing Apply then writes that altered value back without the user touching it. The pages should load stored values exactly as saved rather than quietly changing them.

Right now InitializeBy passes each number through a private static fit helper before setting NumericUpDown.Value. The helper clamps the value between the box's Minimum and Maximum. Its comment says this is done because Value throws outside that range. Here that covers MainSearchFormRound and SearchResultIconWidthAndHeight. The same helper is copied into the other settings pages: search options, form location and transparency, and the clipboard notification. The cost is that an out-of-range stored value is silently replaced and later persisted by Apply. I would rather the pages load what is saved. So I drop the helper in every page and assign the values directly, since int converts implicitly to decimal.

The catch is the one the old comment names. With no clamp, a stored value outside a box's range makes the Value setter throw while the page loads. That is a real regression risk, not a feature. Before relying on direct assignment, I still need to check that each designer range covers every value the settings can hold, and that the settings loader keeps these values in range. ShowLocation X and Y are the likeliest to fall outside on multi-monitor setups. A test should load settings at each box's boundaries and confirm the page shows them unchanged. A second test should feed an out-of-range value and pin down what happens.